The add-user handler passes its search columns through a local named `sft`, which says nothing about what the list holds. Someone reading the code cannot tell that it lists the columns the object picker searches. The local needs a descriptive name, with no change in behaviour.

In `btnAddUser_Click` I build a list holding "UserMailbox" and "UserPrincipalName". I pass it to `ObjectPickerUtil.BrowseObjects` along with the scope, the user target, "UserPrincipalName" as the value to return, and `true`. The name `sft` hides that role. I'm renaming it to `searchColumns` so the call reads plainly. The list contents, the argument order and the loop over the returned users all stay exactly as they are. Users already in the list still get added again, as the existing comment says. I'm leaving that alone, since this is a naming cleanup only.

The local is used only inside this method, so renaming it in both places is enough, and nothing outside the method depends on it. In the same pass I'm renaming the backing field `amz` in `AutoReplyWin` to `autoReplySettings`, also with no behaviour change. There is nothing new to test. The existing behaviour of picking users and adding them to the list should work the same as before.